In the driver menu's race-engineer assignment dialog and its "really dismiss driver" confirmation, the local variables have meaningless names such as str, num3 and num4. That makes the SQL condition building and the severance calculation hard to follow and easy to get wrong when someone edits these methods. I want these locals to have names that say what they hold: the WHERE condition, the severance amount and the loop counter for talent icons. The game should behave exactly as it does now. Nothing shown on screen, written to the database or charged to the team should change.

MB_Renningenieur and MB_WirklichEntlassen each declare a string str set to string.Empty. They fill it with a WHERE clause, either " WHERE Renningenieur = '...'" or " WHERE ID = ..." or "WHERE ID = ...", and append it to the SET fragment passed to this.dbScript_.UpdateDB("driver", ...). The same variable is reused for two different conditions in MB_Renningenieur. MB_WirklichEntlassen also uses num3 for the severance. It starts as the driver's fGehalt value divided by 30, is multiplied by 0x16d minus ifS_.aktTag, then halved. It is shown through GetMoney next to textD[0x11e], subtracted from tGeld and added to tAusgabenFahrer. The talent-icon loop in the engineer list counts with num4 and offsets each icon by num4 * 0x16.

Nothing is broken in behaviour. The problem is that these names hide what the values mean. A reader has to trace num3 through three arithmetic steps and two team-ledger updates before realising it is the severance payment, and str says nothing about being an SQL condition. Because the condition string is spliced directly after SET fragments, with the leading space differing between the two methods, a descriptive name makes it clearer that it is the tail of the UpdateDB argument.

I'll rename str to bedingung, num3 to abfindung and num4 to k. German names fit: the surrounding identifiers are German (Renningenieur, Fahrerposition, Vertragsende, tGeld, tAusgabenFahrer), and abfindung is the natural term for severance in that vocabulary. A short k is enough for the icon loop because its scope is a single statement. I considered going further, for example splitting the reused condition in MB_Renningenieur into two separate variables, or pulling the severance formula into a helper. Both would change structure rather than names and widen the review. A pure rename keeps the change trivially verifiable.

The edge cases are about not changing anything by accident. Every string literal stays byte-identical. That includes the leading space in " WHERE ..." in MB_Renningenieur, its absence in "WHERE ID = " in MB_WirklichEntlassen, and the trailing spaces after "AktTeam = '' " and the other SET fragments. Otherwise the SQL text would change. The severance arithmetic keeps its order: divide by 30, multiply, halve. Integer truncation therefore happens at the same points. The loop bound still calls vINT(personals[index + this.ifS_.pTalent]), and the icon spacing is unchanged.

No other code needs to change, because these are method locals with no visibility outside their methods. I should check that no other local in either method is already named bedingung, abfindung or k, so the renames don't collide or shadow anything. In MB_Renningenieur, index and y are the other locals in the loop area.

A test, or a manual check, should pin down that dismissing a driver still clears AktTeam, Fahrerposition, Vertragsende and Klasse for the selected ID. It should confirm the team's money drops by the same severance amount shown in the dialog, and that tAusgabenFahrer rises by the same amount. For the engineer dialog, assigning an engineer should still clear that engineer from any other driver before setting them on selDriver. The number of talent icons drawn should still match the engineer's talent value.